The active tab's web part zones are matched by plain string prefix. With tab IDs 1 and 12, the zones of tab 12 also show up under tab 1, and a zone ID shorter than the tab ID throws. Zone matching should be exact per tab and should never throw.

Today the loop over WebPartManager1.Zones takes zone.ID.Substring(0, activeTabIDStr.Length) and compares it to the active tab's ID as text. This has two faults. The prefix has no delimiter, so tab 1 claims every zone that starts with "1", including the zones of tab 12. Substring also throws when a zone ID is shorter than the tab ID string.

I'll check whether the ID starts with the tab ID plus an underscore, using StartsWith with StringComparison.Ordinal. That fixes both faults: the boundary stops "12_" from matching tab 1, and StartsWith returns false for short strings instead of throwing. This assumes zone IDs follow a tabID_ pattern, which the old comment does not mention, so I still need to confirm how zones are named where they are created. I could parse the numeric prefix instead, but that adds nothing once the delimiter is in the check. A test should cover tabs 1 and 12 with zones "1_x" and "12_x", and a zone ID shorter than the tab ID.